When a display key's material is swapped for another, the new material ends up released along with the old one. The renderers are left using a material that has already been unloaded. The newly applied material should stay loaded, and a failed load should leave the object in a sane visual state.

Right now the method loads the new material through ResourceMgr.LoadMaterial(this, ...) and then calls ReleaseMaterial() just before storing mMaterialDisplayKey. The idea was to keep the current material if the load fails. But unloading releases every asset owned by this object, not just the old one, probably because resources are tracked per owner. So releasing after the load also drops the material that was just loaded and is about to be assigned to the renderers. I can't release only the old asset through that owner-based path, so the release has to come before the load.

The cost is that a failed load can no longer keep the previous material, since it has already been released. In that case I fall back to the originals through RestoreMaterial(). I only do that when mMaterialDisplayKey was non-empty beforehand. If no override was active, the originals are presumably still on the renderers and there is nothing to restore. A test should check that switching from one key to another leaves the second material loaded and assigned. It should also check that a failed load after an earlier override puts the original materials back.